The main controller does not respond when Windows changes power mode, such as going to sleep or resuming, so controllers are left in a stale state afterwards. The RenreRa pipe controller should also be typed as what it is, not as the GalraLix controller.

Right now the main controller stores the RenreRa controller in a variable typed IGalraLixController, although it builds a RenreRaPipeServerController. IGalraLixController is becoming its own interface, one that only GalraLixPipeServerController implements. RenreRaPipeServerController probably does not implement it, so that assignment stops compiling or at least misleads readers. I could make RenreRa implement the GalraLix interface, but that would claim a role it does not have. RegisterController only needs an IPipeServerController, so I type the variable as IPipeServerController.

For power handling, the setup already subscribes to SystemEvents.SessionEnded. I add a PowerModeChanged subscription next to it, with an OnPowerModeChanged handler. What the handler should do on suspend and on resume still needs settling against how the devices and protocol reconnect. SystemEvents events are static and keep the controller alive. So wherever SessionEnded is unsubscribed on shutdown or dispose, PowerModeChanged has to be removed as well. A test should show that a power-mode event reaches the handler exactly once, and that the RenreRa controller is still registered on its pipe.